The save-in-Profit command and the related save, upload and client code use generic local names like text, text2, innerException2, ex3 and arg. Readers cannot tell a saved file path from an uploaded file id, and the numbered exception names add nothing. The names should say what each value holds, so the upload-and-open-browser flow is easier to review and maintain, with no change in behaviour.

In SaveInProfitCommand, the string returned by ActiveManagedItem.Save() is the path of the saved file. It is checked with IsNullOrEmpty and then passed to ProfitFileService.UploadFile. That call returns an id, which Browser.OpenSaveFilePage receives. Today these two are named text and text2, so nothing in the names tells path from id. I'm naming them filePath and fileId. The second catch is called innerException2 only because an earlier catch already uses innerException. Each catch variable is scoped to its own block, so both can be innerException with no clash, and the ApplicationException wrapping with SR.OpenBrowserFailed keeps the same inner exception.

The same cleanup fits the sibling code. In ProfitSaveFunctions, the value from GetFileNameWithoutExtension goes to UpdateFiscalReport as the report identifier, so it becomes fiscalReportGuid, and the numbered catch variables become innerException. In AnalysisClient, arg becomes connection and ex3 becomes ex. In ProfitFileService, the literal 5242880 becomes a named field, _minChunkSize. That field is declared elsewhere and needs a look to confirm it still equals that value, or the chunking threshold shifts. Apart from that, none of this changes behaviour. Existing tests should pass unchanged, and one worth pinning is that files at and just over the threshold pick the plain uploader and the chunked uploader respectively.